The INI-file utility class still carries old ANSI kernel32 profile-function declarations (GetPrivateProfileString, WritePrivateProfileString, DeletePrivateProfileSection). They appear to be unused and they clutter the class. The class should keep working with no leftover native interop it doesn't need.

The class declares three Private kernel32 imports in its declarations region. All three bind to the "A" ANSI entry points, and DeletePrivateProfileSection is really an alias of WritePrivateProfileStringA with Integer placeholders for the key and value. That trick only works if zero is marshalled as a null pointer. The class keeps its own in-memory representation (the other copy has mFilename and IniData as a List(Of String), plus StreamReader-based reading), so these Declares are probably dead weight. Being Private, they can't be referenced outside the class. I still need to grep the class body for any call before deleting them.

I'm removing them outright rather than switching them to Unicode or DllImport, because fixing the marshalling of something nothing calls is pointless. The same cleanup applies to the duplicate copy of this class and to the service-check declarations elsewhere. A build after the change should confirm there are no lingering references. Existing read/write/delete-section tests on an INI file should pass unchanged.